In the payment type save method, the two branches store their results in variables named `sr` and `r`, which say nothing about what they hold. The names should state which object each one is, so the insert and update paths read clearly and can be maintained without guessing. Behaviour must not change.

The save method branches on PaymentTypeID being 0. In that case it calls paymentTypeDataAccess.Insert; otherwise it calls Update. Each branch then loops over the returned PaymentConditions and sets CanDelete to the negation of GetPaymentConditionRecordDependency(...).HasDependencies, and returns the object. The results are kept in `sr` and `r`, terse names that make it hard to tell the two paths apart. I am renaming them to insertedPaymentType and updatedPaymentType. I considered pulling the repeated CanDelete loop into a shared helper, but that would reshape the method. I am keeping this strictly a naming change.

Both variables are locals and neither leaves its scope except as the return value, so the rename cannot affect callers. The control flow, the CanDelete computation and the return values stay exactly as they are. Existing tests for insert and update are probably enough. They should still show that CanDelete is true only for conditions without dependencies, on both paths. No other files change alongside this one.